In the member list, the delete action and the "customer portal" action both fail with an exception when the grid has no current row, for example when the list is empty or the selection has been cleared. Both actions should do nothing quietly in that case instead of crashing. The behaviour when a row is selected should stay as it is.

Both click handlers read dgSelect.CurrentRow.Cells[...] directly to get the member number and convert it with ToLong. When no row is current, CurrentRow is null, so the handler throws a null reference exception. The comments even say a selected row is assumed. In the delete handler, the confirmation question from MessageBoxLanneno comes first, so the crash happens after the user answers anything other than No. In the portal handler, the crash happens before the KundenportalManager is built. The simplest fix is a null check on CurrentRow right before the cell is read, with a plain return. I could disable the menu items whenever the selection is empty. That would mean tracking selection changes elsewhere and still leaves the handlers fragile, so I prefer the guard. The comments need updating to describe the new behaviour.

Some edge cases remain. In the delete handler the guard sits after the confirmation question, so with no row the user is still asked and then nothing changes. No firma is loaded and the list is not refreshed. In the portal handler the wait cursor is already set before the early return. It probably gets reset by normal cursor handling, but that is worth a quick check. A null cell Value on an existing row is a separate case, and this change does not cover it. A test should pin down three things with no current row: neither handler throws, GetFirma is not called, and no portal opens. With a row selected, both handlers should still use that row's member number.